Right now, to spawn a monster into the scene, a caller has to look up its sprite data in the monster model table first. Callers that only know the monster model id want to place a monster by that id directly. An id missing from the table should give no monster, not an error.

HKSpriteManager.AddMonsterEnterMap takes an HKSpriteData together with position, euler angles, an optional local id (-1 means generate one) and an isBirth flag. It already returns early when the data is null. So every caller holding only a model id has to repeat the lookup through DataBaseManager<HKSpriteBaseModelManager, table_monster_model>.GetInstance().GetMonsterDataById themselves. I'll add an overload that takes the int model id, does that lookup, and forwards to the existing method with the same defaults. I won't copy the spawning logic, so the copy-the-data and start-at-full-health behaviour stays in one place.

For an unknown id, the lookup probably returns null. The existing null check should then make the overload return null, but I still need to confirm what that check actually returns. I'll put the new summary above the overload, right under the existing summary, which leaves the data-based method without one. A test should cover three things: a valid id yields a monster, an unknown id yields null, and _localId and _isBirth are passed through unchanged.